Experiment scripts refer to water by typing the literal Chinese name "水" every time they fill a vessel or check whether water is present. The same spelling is repeated across many experiment scripts and tests, so nothing ties it to the chemistry library's own definition of water. If that identifier ever changes, or someone mistypes it, fills and presence checks fail silently. I want every script that adds or looks up water to use the library's canonical water definition, so that one authoritative identifier is used everywhere. Experiment behaviour should not change.

In this experiment script, the setup loop fills each reagent bottle with 50 ml of water and each dropper with 2 ml through `AddYP_By_ml("水", ...)`, then adds BaCl2, Na2SO4 or Na2CO3 solution. The two bath beakers, `gmeShaoBei1` and `gmeShaoBei2`, each get 200 ml. Later, the state-0 check treats step one as done once all four test tubes report `GetYPIndex("水") != -1` and the starch count from `CheckDianFen` adds up to 2. Every one of these places depends on the bare string "水" matching, character for character, whatever identifier the chemistry container uses internally for water.

The string is not the root problem. The problem is that it is duplicated with no link to its source. `ChemCommon.yp_shui` already describes water, and its `symbol` is what the container should use. Other scripts repeat the same literal: the 116, 057, 091 and 092 experiments and the LabToolsTests fixture. A typo or a rename in one place would still compile. It would then either create a substance the container doesn't recognise or make `GetYPIndex` return -1, and the step check would never advance. That kind of failure is hard to trace.

I'll swap each "水" literal for `ChemCommon.yp_shui.symbol` and leave everything else alone. That covers the fills in this file and the four tube checks in state 0. I considered adding a helper like `AddWater(ml)` on the container, but that changes the API surface for a purely referential fix. It also doesn't help the `GetYPIndex` lookups or the `AddYP_By_g` calls in the 091 script. A file-local constant would repeat the duplication once per script. Pointing straight at the library's definition is the smallest change that removes the drift risk, and it reads the same way across all the scripts. The other solutes ("BaCl2 aq", "Na2SO4 aq", "Na2CO3 aq") stay as literals for now. They may have canonical entries too, but that is a separate question that still needs a look.

The amounts, the order of additions, `speedXiShuQD = 1f` and `isMenuEnable = false` all stay as they are, so behaviour is unchanged. That holds only if `yp_shui.symbol` really evaluates to the same identifier the literal produced. I need to confirm that before relying on it, because the change quietly depends on it. Water is added before the solute in each vessel, and that ordering is untouched. The Chinese comments next to the calls still apply.

The same substitution has to happen everywhere water is referenced by literal. That includes `AddYP_By_g` in the 091 script and the `yp_tiji[GetYPIndex(...)]` reads in the 057 `WaterFlush`. In `WaterFlush`, a mismatch would index with -1 rather than just return false, so the substitution matters even more there. The test fixture in LabToolsTests should change too, so tests and production agree on one identifier. Any further scripts still using "水" should probably be found by a project-wide search and converted the same way.

The existing LabToolsTests round-trip is the natural pin. It fills a beaker with 20 ml of water and then asserts that the reloaded container's `yp_mol` at the water index equals 20/18.015 to four places. With both the fill and the lookup going through `ChemCommon.yp_shui.symbol`, it confirms that the canonical symbol resolves to a real entry with the expected molar mass. A small extra assertion would help as well: after `AddYP_By_ml(ChemCommon.yp_shui.symbol, …)`, `GetYPIndex` with the same symbol returns something other than -1. That guards the state-0 condition this script relies on.